In the buy-back screen, the strings that hold the red/green colour prefix for each row's two prices (diamonds and coins) and for the total buy-back price are named `num0`, `num1` and `num`. The names suggest numbers, not colour codes, so the code is harder to read and easy to misuse. Rename them to say what they hold, without changing what the screen shows. The same clean-up of vague `num`-style names is going on across other UI classes.

In the row-filling code, `num0` and `num1` start as "#cff0000" (red). Each switches to "#c00ff00" (green) when the balance covers the cost: `configData.m_cast0` is checked against `RoleInfo.m_uDiamond` and `m_cast1` against `RoleInfo.m_uMoney`. Each is then joined with "x" and the amount and passed to `ucast0` and `ucast1`. Further down, `num` does the same for `BackBuyManage.m_cast` against diamonds before `m_totalBuy.SetText`. These hold colour tags, not numbers. I'll name them `cast0Color`, `cast1Color` and `totalCastColor` so each points back to the cost it colours. I'm keeping the `m_cast0`/`m_cast1` naming instead of calling them diamond and coin colours, so the names stay tied to the config fields and the comment that explains the currency mapping.

This is only a rename of locals. The `<=` comparisons, the colour literals, the string concatenation and the later `m_cast < 1` check stay exactly as they are. The `uselect0` lambdas capture the element and `configData`, not these variables, so moving them can't change what the callbacks do. I'll check that no other local in the same scope already uses the new names. There's nothing new to test. The useful check is that rendered text stays the same: red when cost exceeds balance, green when it is equal or lower (the equal case matters), for both row prices and the total.